In Greenplum COPY statements, `NEWLINE 'LF'` written without the optional AS keyword is parsed wrongly. The value token is taken as the AS slot, so the newline value goes missing and the statement does not print back to its original text. The value should be kept, and printing should reproduce the SQL.

In the GPParser code that handles the optional AS after NEWLINE, the token that follows NEWLINE fills the tkAs slot on the first try whenever it is not a fail result. Nothing checks that it really is AS. So in `WITH NEWLINE 'LF' DELIMITER ','` the string literal 'LF' goes into the AS slot, and the value slot then gets the wrong token or no token. Output printed from that tree no longer matches the input. The fix is to set asReady to false unless the token matches AnsiTokens._AS through MatchCurrentToken. The existing fail check stays, and any other token falls through to the value. I prefer this over changing how the value slot is read later, because the misclassification happens here.

The test should parse COPY with NEWLINE and no AS. It should assert that there is exactly one GPCopyNewLineOption and that its Aas has no value. It should also check that printing and squashing gives back the original SQL. The explicit `NEWLINE AS 'LF'` form probably still needs a round-trip check too.